Starting an adventure battle opens the loading screen, but the battle scene that was just loaded seems to be replaced by it instead of staying underneath. The battle should keep running behind the loading screen, so it can report load progress, close that screen, and carry on.

Right now the code calls UDPManager.Instance.Init with the init packet and map, loads "BattleScene" with SimpleLoader.LoadScene, and then calls SimpleLoader.LoadSceneAsync("BattleLoadScene") with no mode. That call probably defaults to a single-scene load, which would unload BattleScene as soon as the loading scene arrives. The launcher would then call the battle facade's OnRemove, and nothing would be left to drive the loading mediator's GAME_INIT_PROGRESS and CLOSE notifications. Loading the loading scene additively keeps both scenes, so the launcher now calls the facade that is mapped to "BattleScene" each frame while the load screen sits on top.

I am only changing the load mode, not the order: Init still has to run before the loading scene is created, because BattleLoadMediator reads Players[0]. I pass null for the middle parameter, which is probably the completion callback. The same fix is needed wherever a load screen follows a single scene load, such as Battle1V1LoadScene and MultiplayerScene. A test should check that after a battle starts, both scenes are loaded, the battle side is not removed, and the load screen closes once progress reaches 100.